This file and many others across the solution carry `using` directives for namespaces that nothing in them references any more. These include controller, composite-control-unit and KLXXX/RSXXX device namespaces. The clutter hides real dependencies, adds noise and warnings, and couples files to namespaces they don't need. The directives should go, and the build must keep working.

The file's header imports `CompositeControlUnitSystem`, several `Controllers` sub-namespaces (AnalogGasDetection, CentralUnit, ReflectionX, TemperatureMonitoring, Tunnel), and `Device.KLXXX` and `Device.RSXXX`. I believe the body no longer uses any type from them. I keep Collections, Common, Compiling, Data.Units, IO, the `Resources` alias and Types, since those probably still resolve real identifiers. This is part of a sweep across many files. In some of them, removing a broad import leaves a short name like `Tools`, `ISSD` or `Dalrinor` unresolved or ambiguous, and there I add an alias. Elsewhere I replace a constant that came from a dropped namespace with an equivalent on `Input`, or add an explicit cast.

The risk is a type or extension method that silently resolves through one of the removed namespaces. The compiler will catch a missing type. A lost extension method need not surface as a compile error, since the call can bind to another overload, so a clean build is not the whole check. Without a build I can't be sure. Behaviour should not change. Existing tests passing after a full rebuild is the main thing to confirm.